Several controllers use local variable names that say nothing about the value they hold: one-letter or throwaway names, leftover member-style prefixes, names like "to", "smt" or "obj", and names that now mislead. Reading the radar code and its neighbours means working out what each local is from its usage. Locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the radar controller, the loop that finds the nearest wild creature calls its loop variable obj. It keeps the best match in mClosestCreature, and that m prefix suggests a field even though the value is a local. Further down, the row spawned from itemTemplate is called to, which reads like a preposition. The other controllers have the same problem: i, a, b, d for loot casts (b and d are even reused for different loot types), smt for a recipe row, alpha for what is really a progress ratio, and averagePos for a point that is just start with y raised to 3. The cause is plain naming drift, not logic. I'll rename to closestCreature, creature, item, and similarly descriptive names in the sibling files. In the radar's list-building method, creature is already taken by the value read from _creatures[i], so the spawned row becomes item, not something creature-based.

This is purely lexical. I'm not touching the squared-distance comparison, the tie rule that keeps the earlier creature, the minDist start value, or the call to UpdateRadarIcon. Every use of each renamed local, including inside lambdas, has to change together, or the build breaks. The compiler will catch any missed use. Existing tests should pass as they are. If a test is worth having, it should pin down that the closest-creature selection picks the same creature, including on ties.